In the browser-check proposal tests, the setup that builds a website Task and then runs Project → Build launch package → Start this Task with repairs allowed is written inline inside one test body. Other tests need to start from that same launched site, and copying the same half-dozen steps into each would drift over time. The wanted outcome is that this launch-site setup can be reused from other tests in the test project in a single call that hands back the launch Task's root node. The existing test should behave exactly as it does today.

Right now the test opens with several steps inline. It submits a bakery-website flow through SubmitCanvasTaskFlowAsync. It starts the single startable prepared row. It calls PrepareProjectLaunchAsync with "launch-kit", then StartProjectLaunchTaskAsync with repairs allowed and the carryover file paths, and asserts that call returns true. Finally it picks the one node whose metadata has TaskProducedFiles.IsolatedKey set to "true". Everything after that works off `site`: the workspace lookup, the validate step, the proposal and the request checks. The need is reuse, since other tests will want this launched site as their starting point.

I'll move those steps into an internal static async helper on the same test class. It takes the MindMapStateService and a CancellationToken and returns the isolated root NodeModel. I'm making it internal static rather than a private instance method so other test classes in the assembly can call it without subclassing or creating this class. Taking a CancellationToken instead of the whole deadline source keeps the signature narrow. The call site passes deadline.Token, so behaviour doesn't change. The Assert.Single and Assert.True calls stay inside the helper, so a broken launch still fails right at the setup step, which is clearer than handing back null. The NodeModel return type is fully qualified, probably because that namespace isn't imported in this file. That's worth a quick check when I build.

One edge case is that Single over AllNodes assumes exactly one isolated node exists. If a caller has already created other isolated Tasks on the same map, the helper will throw. The doc comment should make clear it's meant for a fresh map. No production code changes. The existing test is the proof: it must keep passing with the same assertions on steps, request length and the repeated-prepare InvalidOperationException.